The character scripts use vague local and field names like `curr` and `q` for things that mean quite different things. In the salaryman script, a bare `q` holds the relays waiting to go out, and `curr` is the relayed ripple being built. Readers have to work out each meaning from context. Rename these so the code says what each thing is, with no change in behaviour.

In CharSalaryman, OnRippleTouch clones the incoming AutomataState and makes the clone a fresh ripple from this seat. It sets the instigator to this, clears pending and enqueues the seat, clears visited, and sets ttl to 1. The clone goes into a queue field named `q`. OnBeatAction then dequeues at most one entry per beat, adds it to the grid's automata, and head-bumps. The names `q` and `curr` say nothing. `curr` is also reused elsewhere for a beat counter in CharBaby and for a ripple in CharBro, so the same word means different things across characters.

I'll rename the field to `relays` and the clone to `relay`. That matches the existing comment, which already calls them relays. I'm not restructuring anything; the one-per-beat pacing and the clone fields stay exactly as they are. The baby and bro scripts get the same treatment in this pass. The field is a private member, so probably nothing outside the class refers to it, but I should grep to be sure. There is no new behaviour to test. A quick play-through where a salaryman is touched by several ripples should still show one relay going out per beat.